The code that decides a blob's shape calls the same non-mesh shape by several names: ellipse, capsule and balloon. It does not build, and a blob that is not a mesh may not get its path, shadow width or radiation size. One shape type should have one consistent name.

Right now this file declares BlobShapeType with only ELLIPSE and MESH. ShapeType defaults to ELLIPSE, and CreatePath builds the outline only for ELLIPSE. Other code asks for values the enum does not have: BlobController checks BlobShapeType.BALLON and RadiationSizeController checks BlobShapeType.CAPSULE. There is one non-mesh shape but three names for it, so those checks cannot compile. I am not adding the missing names as aliases. Instead I am picking one name, BLOB, and using it everywhere. The enum declaration leaves this file, and the shape types get a single shared definition that every caller uses. The default value and the check in CreatePath switch to BLOB.

Assets store the enum as a number. Those saved values only keep their meaning if BLOB takes the place ELLIPSE had, so the new definition needs a look. I also still need to check the BlobEvoCondition rename in BlobController. A test should confirm that the project compiles and that a default description takes the CreatePath branch and returns Edges points. A large non-mesh blob with Height of at least 1.9 should also get start size 20.